The PrineVan tests only check the matrix grids loosely. For the error grid they check that it has at least six rows, and for the 実計算 and copied AI-prediction matrices they check nothing about totals. A broken column-total row, one left as the blank new-row, mislabelled, or holding a wrong sum, would still pass. The tests should pin down that each matrix grid ends with a real 縦計 row whose first value column is the sum of the five rows above it. The error grid's 縦計 row should hold a percentage or N/A.

Today the PrineVan test checks the row totals of the AI予測EIQマトリクス表Dgv, meaning column 6 of row 0 equals the sum of columns 1 to 5. It checks the 計 and 縦計 labels in the two conventional-calculation grids, where the label sits in cell 1. For the error grid it only asserts `誤差Dgv.Rows.Count >= 6`. A count can be satisfied by the DataGridView's trailing new-row placeholder. So the tests never confirm that a column-total row was actually written, or that its numbers add up.

I'll add a small shared helper for the matrix grids. It takes row 5, asserts it is not `IsNewRow`, and checks that cell 0 reads 縦計. It also checks that cell 1 equals the string form of the `CLng` sum of cell 1 over rows 0 to 4. Cell 1 is enough to catch both a missing and a miscalculated row, and the string comparison matches how the grids appear to store values, as the existing row-total check already does. I'll call the helper on the AI prediction matrix after predicting, and on 実計算Dgv and AI予測EIQマトリクス表_複写Dgv after the hand-calculation step. The conventional-calculation grids put their label in cell 1, so they keep their own checks.

The error grid holds ratios, not sums, so its total row can't be checked against a sum. Instead I'll assert that cell 0 is 縦計 and that cell 1 matches a signed decimal followed by % or the literal N/A. N/A probably covers a division by zero. The regex has to allow a minus sign and decimals. Separately, the model-data test should stop reading rows from the DataSource and count the non-new rows the grid actually shows. That depends on the grid being made visible before binding and having AllCells sizing set only after the DataSource is assigned.